A clerk who submits an adjustment for approval loses track of it once a supervisor acts on it. The pending list shows only requests still in status submitted, and nothing tells the submitter that a request was approved or rejected, by whom, when, or with what comment. I want a reviewed list of the current employee's own account and deposit requests that were approved or rejected. Each row should show the decision details. The list should be limited by an approval-amount range saved in the employee's preferences. The clerk needs a way to mark a decision as seen so it leaves the list.

Every approval list goes through one shared query, and its select returns the request's status and submission details (SubmittedBy, SubmissionDateTime, SubmissionComments) but none of the decision fields. GetSubmittedPendingAdjustments already shows the pattern I want to follow. It builds a condition on R.STATUS = 'S' and R.SUBMITTEDBY = @p0, passes that same condition for both the account half and the deposit half, and supplies the employee ID as the only value. A reviewed list is the same shape with a different status filter. So I will add the approver, approval time and comments, and the rejecter, rejection time and comments, to the shared select. I will not write a separate query. The other lists will pick up these extra columns too, which should be harmless, but their consumers are worth a glance.

The new method selects statuses 'A' and 'R', requests the submitter has not marked done (R.ISDONE = 0), and the current employee as submitter. The amount range needs care. Adjustment amounts are stored with a sign, so a credit of 250 sits as -250. The approval amount may be unset or zero. I compare against COALESCE(NULLIF(A.APPROVALAMOUNT, 0), ABS(A.AMOUNT)), which treats a zero or null approval amount as the unsigned amount. Both bounds are inclusive. A bound equal to NullDefault.DecimalDefault means no bound, and that clause is left out. The placeholders are positional, so I always pass three values (employee, from, to) and keep the names @p1 and @p2 fixed whether or not each clause is included. The range filter is the only extra restriction the caller needs, so I pass empty DBOperativeCollections for the account and deposit where-clauses.

Other parts have to move with this. The ISDONE flag needs a mapped column on the approval request. Both approval tables probably need it in the schema, since the deposit table mirrors the account one. A way to set it goes on the request, and the deposit request delegates to it. The interface gains the new list method. An applet has to show the list, read the from/to preferences, offer a done command, and zoom to the matching infoviewer.

A test should submit a few requests, have one approved and others rejected, including a deposit. It should then check that the reviewed list shows all of them with the right status and approver. After saving a from/to range in the preferences, only the amounts inside it should remain, compared on their unsigned values. Marking one row done should drop it from the list and set ISDONE in the database. Zooming on a deposit row should open the deposit viewer showing Rejected.